The attachment use cases assign results to throwaway locals like "result" and "attachment" only to return them on the next line. This adds noise with no purpose. Tidy these methods so they return values directly, keeping behaviour exactly the same, and keep the code easier to read and review.

In DownloadAttachmentFile and DownloadAttachmentThumbnail I fetch the attachment through GetAttachment. Each method stores the conditional expression in a local named result, and it yields null when attachment?.Uri is null and otherwise awaits the matching _attachmentClient call. The next line returns that local, after a blank line that carries stray whitespace in DownloadAttachmentFile. The upload use case does the same thing with a local attachment around PostAttachmentFile. None of these locals is inspected or changed, so they only add lines.

I plan to return each expression directly. The null check on Uri, the choice of client method, and the await all stay the same, so callers see identical values and exceptions. The comments above each expression still describe the logic, so I keep them. Behaviour is unchanged, so I need no new tests. Existing tests for the null-Uri path and for the client call path should probably still pass, and I should check that they cover both branches in both download methods.